The test suite has two helpers for tapping a game button at its centre. The chase helper only measures the button object's own mesh, so it fails on duel buttons, which are built from several part meshes. The duel tests keep their own copy for that case. I want one shared tap helper that works for both chase and duel buttons, so the two copies cannot drift apart.

Right now MissionTests.TapOn takes the button's own MeshFilter mesh, recalculates its bounds, and taps at the transformed centre. That works only when the button object itself carries the mesh. The duel's bar buttons, mbDuelButton and mbDuelBackButton, are assembled from parts. DuelTests therefore has a private TapBar that gets the bounds from cButtonReceiver.GetBounds(button) and then does the same screen offset and 30-frame wait. The only real difference between the two is how the centre is found. The game hit-tests by screen position using those bounds, so a tap aimed at the same bounds will land where the game expects it.

I will make TapOn use cButtonReceiver.GetBounds for every button and delete TapBar. The DuelTests calls then go through MissionTests.TapOn. I am keeping the helper in MissionTests rather than moving it to some new shared spot, because the chase tests already call it there. GetBounds probably covers a button that has a mesh of its own, but the existing chase taps still need a run to confirm they land as before. The duel detail and back-button flow should still open and close the rewards detail.